The method that builds the default settings map is hard to read. Every entry is wrapped in a cast of the map to AbstractMap, and both the key and the value are cast to object. The real content, which is the keys and their default values, is buried in that clutter. That makes it easy to misread a default or to get a new entry wrong. The method should read as a plain list of key/value pairs. It must produce exactly the same map: the same keys and the same values, with the empty-string defaults still present.

Today the method creates a java.util.HashMap and fills it with nineteen entries. Each one is written as a put on the map cast to global::java.util.AbstractMap, with both the string key and the string value cast to object. Some defaults are real values: "1" for ATIVO, "4" for VERBOSITY, "9001" for VERBOSITY_PORT, "443" for WEBPORT, and the four php paths. Others are empty strings: CLIENTID, CHAVE, READERS, CENTRALIZADORES, TIMEDIFF and ID. The comment above the block explains why the empty ones are still put. Every key must exist, so a lookup that returns null means the name is not a known key. The map is then returned.

The casts do nothing useful. HashMap is an AbstractMap, so calling put on it directly should reach the same method, and a string converts to object implicitly. The casts only add noise. I will call hashMap.put with plain string literals, one call per key, and keep the same keys, values and order. I also considered moving the pairs into a table and looping over it. That changes the structure more than needed and makes each default harder to spot. Straight calls keep the edit small and each entry easy to check.

The detail I must protect is the empty-string defaults. They have to stay as puts of "" and must not be dropped as if they were blank. Otherwise the "null means unknown key" rule in the comment breaks. No values change. The literals include "json_db.php?leitores=1" for DB and "timeserver.example" for WEBHOST, and I carry them over exactly as they are. The return still hands back the same local map.

The related utility code gets the same kind of tidy-up. There, Substring(0, (i) - (0)) becomes Substring(0, i), and the httpSendFile, httpGetContent and httpGetJSON wrappers return the inner call directly instead of going through a temporary local. Callers should see no difference. A test should build the defaults and check that all nineteen keys are present with their exact values, including the six empty strings. It should also check that a name outside the set looks up as null.